The irradiance point class no longer compiles against the engine's current math, colour and logging types. It still uses lowercase vector and colour members, a colour-to-array helper, the old utility lerp helpers and the old system logger. Callers also need things the class cannot give them yet. They need to read back a point's dominant colour and direction, which today can only be set. They need its coefficients both as the flat interleaved array the shaders take and as a coefficient-by-channel matrix, and they need a parameterless default point. The class should build again and serve the manager and the material code that read it.

Today the class is written against an API the engine no longer offers. It uses Vector3.zero and lowercase x, y and z fields, Color.black, colour object initialisers with r, g, b and a, and value.ToArray(). It pulls Lerp and SquareLerp from Ixtarex.Util through the alias U, and it logs through Ixtarex.System.Logging.Error. Around it, the engine now uses Vector3.Zero with X, Y and Z, a Color type whose channels read as R, G, B and A on a 0..255 scale (the new Computation helpers divide by 255), and Log.Error. I need to port each of these. Several callers also read members this class does not have, so the port alone is not enough.

For the lerps I plan to inline the arithmetic instead of finding a new home for the utility helpers. Interpolate becomes a + (b − a)·f. The square variant becomes a bilinear blend: a and b mixed by mx, c and d mixed by mx, then those two mixed by mz. Dropping the dependency lets me remove the Ixtarex.Util using and the U alias entirely. Logging becomes Log.Error with the same messages. The Default instance switches to Vector3.Zero and an explicit black Color(0f, 0f, 0f).

DominantColor and DominantDirection currently have setters only. The manager now exposes the global point's DominantDirection and DominantColor, so I need getters. They should mirror the layout the setters already write, which the comment in the dominant-light calculation describes: colour in coefficients 0..Channels−1 and direction in 3..5. The direction getter returns data[3..5]. The colour getter builds a Color from data[0..2]. When data is null, both return a zero value instead of throwing, matching the null guards elsewhere.

The colour setter is the tricky case. ToArray is gone, so I build the float array myself. Because R, G, B and A sit on the 0..255 scale, I divide each by 255 so the stored coefficients stay in 0..1 and match what the float constructor in the getter expects. Without that, a set-then-get round trip would scale the colour by 255. Array.Copy still copies Channels elements from a four-element array, so Channels above four would fail just as before.

SetMaterialParameters now reads irradiancePoint.Parameters as the flat shader array. When that array is absent, it flattens A so that coefficient i, channel c lands at i·Channels + c. Parameters can simply return data, since that is already the interleaved layout. A builds an Order·Order by Channels matrix from data with that same index and leaves zeros when data is null; the index stays inside data, whose length is Order³·Channels. I also add DominantA, an order-by-order grid of directions. I add a parameterless constructor chaining to the existing one at the origin, with what is probably the class's fixed order and channels; I still need to confirm those names resolve to static members, since a constructor initializer cannot reach instance state. Data loses its stray blank line after the attribute.

Tests should pin down several behaviours. The DominantColor round trip through the 0..255 scaling must hold, and DominantDirection must round trip through coefficients 3..5. Both getters must return zeros on an empty point. A must match data under the interleaved index and be all zeros when data is null. The inlined Interpolate and the bilinear variant must hit the endpoints at f, mx and mz of 0 and 1. The parameterless constructor needs a check of its position and sizes. The callers in the manager component also need a look so they build against the new members.